In the gear selection panel, the category toggles and the rarity toggles do not act as groups. Clicking one category does not turn off the one that was on, so more than one category can look selected at once. Rarity buttons also stay lit when the player switches between them. Each row should allow only one active toggle. Categories should always have exactly one selected. Rarities may have none: clicking the active rarity again should clear the selection.

Right now the panel builder creates a Toggle on each category object through Make.Control, and sets isOn only for index 0. On each rarity object it creates a Toggle and wires it straight to OnChangeRarity. None of these toggles belongs to a group, so Unity treats each one on its own. Clicking category 1 leaves category 0 on. Rarities pile up in the same way. The callbacks OnChangeCategory and OnChangeRarity can track state, but the toggle visuals never agree with it. The simplest fix is Unity's own ToggleGroup, rather than hand-written code that turns the sibling toggles off. I add two groups to the panel's GameObject: one for categories and one for rarities. On the rarity group I set allowSwitchOff so that a second click on the selected rarity deselects it. The category group keeps the default, which holds exactly one on, starting with index 0. Each toggle gets its group assigned before Make.On wires the callback.

OnChangeRarity probably needs to handle the toggle turning off, clearing SelectedGearData instead of reselecting. That still needs a look in the panel code. Tests should check three things. Clicking a locked category turns category 0's toggle off. Clicking rarity 0, then 1, then 0 leaves rarity 1 off and selects gear 1. Clicking rarity 0 again clears the selection, nulls SelectedGearData, and leaves no rarity toggle on.